The mouse cursor buffer, which tracks what the player is holding while moving items between machine slots and the player inventory, still works against the old inventory model. It looks resources up in a global table, reaches through each slot into a nested stack object, and changes slot quantities through mode-coded update calls. The inventory layer now stores plain resource-id and amount values, so the buffer no longer fits it. Picking up, splitting, dropping, cancelling and refunding items must keep working on the new data, with the same stack-size and non-stackable limits.

Today `uiStack` returns a shared entry from `VoxelyticGameInformation.resourcesById[type]`. It does not describe what is actually held: its quantity is whatever that shared object carries, not the buffer's `count`. Slot reads such as `slot.resourceStack.quantity` or `slot.resourceStack.resourceType.allowStacking` go through the nested stack. Quantity changes in cancel and finish paths call `UpdateQuantity(amount, (int)SlotTransferMode.CancelTransfer)` or `SetFromRecipe`, with the mode deciding the direction. The new `ResourceStack` is a small struct holding `resourceId` and `amount`, with `isEmpty` and `resourceInfo`. Slots now expose `resID` and `quantity` directly. The nested object and the lookup table no longer fit.

I'll make `uiStack` build a fresh `ResourceStack(type, count)` so it always matches the held state. Reads of stacking rules go through `uiStack.resourceInfo` or `ResourceInfo.GetInfo(slot.resID)`. Reads of amount use `slot.quantity`. The type match in the machine-scan loop becomes a plain `resID == type` comparison and no longer compares object references from the lookup table. `InitStack` copies `resID` and `quantity` and treats `quantity <= 0` as empty, which matches how the struct defines emptiness by amount. The struct also counts a negative id as empty.

Since slots appear to be value types now (other code uses `NetworkInventorySlot?`), the `!= null` asserts are meaningless. I'll replace them with a bounds check, `Count > slotNum`, on the inventory collection. Whether `Count` there means the number of slots, and not a summed amount like the new `Inventory.Count`, still needs a look. Likewise `uiStack == null` in `GetNumAvailableToPickUp` becomes `uiStack.isEmpty`, and `.quantity` on the stack becomes `.amount`. A behaviour note: when nothing is held, `type` may still hold a non-negative id while `count` is zero. `isEmpty` checks the amount too, so that case still returns 0.

For the quantity changes I'm using `TryAddQuantity` with a signed amount instead of keeping a mode-coded update. The mode values only ever encoded direction, and a signed add says that directly. Cancelling a transfer adds `count.Absoluteized()` back to the source slot. The server-side path, taken when there is no `sourceMachine`, previously passed `deltaCount.Absoluteized()` under `SetFromRecipe`. It now passes `-deltaCount`, so the sign of the delta sets the direction. I need to be sure this matches what the old mode did for both positive and negative deltas. The `isActive && count == 0` branch keeps its short-circuit on `deltaCount >= 0`.

A real risk with value-type slots is that `machineInventories[i][j].TryAddQuantity(...)` might act on a copy if the indexer returns by value, silently losing the refund. I must confirm the indexer returns by reference, or that the container is written back. The other side of the system already shows care of this kind by copying loop variables before mutating them. Other callers that still use `resourceStack`, `UpdateQuantity` or the lookup table have to move at the same time. The player code and the memory tree instance are already being moved.

Tests should pin down several things. `uiStack` reports the held type and count, and is empty at zero. Non-stackable resources clamp every transfer mode to one. Whole and half stack take at most `MAX_ITEMS_IN_STACK` from the slot's `quantity`. A cancelled pickup returns the full count to the source slot, and that change actually persists in the machine inventory. The server-side finish path removes from or adds to the slot according to the sign of the delta. The auto-transfer scan still finds only slots holding the same resource id.